In the match-three health bar's Awake and the track's AssignSprites, each child-component lookup is stored in a local array that is read exactly once, by the loop that follows. This is minor clutter. Tidy these spots so they read more directly, with no change to which children are found or how they are configured.

In MatchThreeHealthBar.Awake I fill a GMSprite array and a GMText array with GetComponentsInChildren and use each only as the source of a foreach. MatchThreeTrack.AssignSprites does the same with this.gameObject.GetComponentsInChildren<GMSprite>(). None of these locals is read anywhere else, so I can put the call straight into the foreach header. GetComponentsInChildren is still called once per loop, and the loop bodies stay untouched: the same name matching on "hp_meter", "hp_cover", "name", "town_from" and so on, and the same setup such as _blackCover.SetScale(0, 1f, 1f).

I'm not switching to the List-buffer overload. That would be a real change for a one-time setup path. The comment warning that children are matched by object name stays where it is, just above the loop it describes. A renamed child in the prefab still leaves its field null, as it does today. Nothing else needs to change. A test only has to confirm that the health bar and track still bind the same children as before.